Data-item parsers each hard-code the dependency level 1 and the location type "1" for their fallback path. These bare literals hide what they mean and are easy to get wrong or drift apart. I want them expressed through named, shared values across all parsers, with behaviour kept the same.

Right now SolutionRootDataItemsParser returns a bare 1 from Dependencies. For each solution root, when the path for the requested locationType is blank, it looks the path up again with the literal "1". Every sibling parser does the same thing: XmlDataItems, WordRibbons, PowerPointRibbons, QuickAccess, LanguageDatabase and ChooserRoots. The 1 means "parse after shortcuts". These parsers rebuild their resolver from shortcutDataItems, so they need the shortcuts first. The "1" means the primary location.

I'll put both behind names in Melrotra.Solutions.Loading, ParsingDependencies.DependsOnShortcuts and SolutionLocations.Primary, and import that namespace. A local constant in each parser would only repeat the problem. The values must stay 1 and "1". Otherwise parse ordering or the fallback lookup changes without anyone noticing. The comments still say location type "1", and that stays accurate. Other parsers not touched here may still use the literals and need a look. A test should pin the constants' values and check that blank-path roots still fall back to the primary location.